Alarm frames from temperature and counter modules get lost when their data is shorter than the decoder expects. If a WaveTherm alarm ends exactly at the date, or a type-29 alarm carries only a few bytes after the date, decoding fails and no event reaches the listener. Instead, every such alarm should still raise an event with its address and time. Data too short to decode should come through as its raw hex value. A monitoring client must not miss alarms because one frame is short.

The alarm decoder builds the time string only when `strData.Length >= 16`. It then takes `strTime` from offset 16 and reads `Substring(0, 2)` and `Substring(2, 4)` from it. When the data ends right at the date, the length is exactly 16 and `strTime` is empty, so those substrings throw. The type branch has a second fault. `strType.Equals("29") || (strType.Equals("28") && strTime.Length >= 8)` applies the length guard to type 28 only. A short type-29 payload therefore reaches `Substring(6)` and `myLan.decodeDouble`.

The fix is narrow. The outer test becomes strictly greater than 16, and the 28/29 condition is regrouped so the `strTime.Length >= 8` guard covers both types, the same way the 19/33 branch already does. I am not wrapping the block in a try/catch. That would hide real decoding faults, and both faults come from plain bounds logic. Data shorter than 8 hex characters should then fall through and keep its raw hex as the value.

For the test I am extending the existing WaveTherm/PT100 alarm test rather than writing a new one, because the listener setup is already there. I add a bare `WaveThermModule` on "011900000002" whose alarm data ends at the date. Its event time should equal `bare.Clock` formatted as "dd/MM/yyyy HH:mm". I also send a hand-built 0x30 frame for type-29 address "012900000002" with three bytes after the date. The test checks its time and that its value comes back as "020005". The expected event count rises from 2 to 4, so a crash that silently drops an event fails the test.